The Xuanwu Submarine's combat numbers are hard-coded literals scattered across several files. These are the shell damage of 9000, the Tide Sunset damage of 180000, the per-hit damage cap of 500, the 60-second skill cooldown and the plant type 5175. Tuning or rebalancing means hunting down every copy. I want each value defined once, so that a single change applies everywhere consistently.

In this file, the shell's hit path still passes the literal 9000 in two places. One is the cherry-style explosion through TriggerNormalCherryExplode, where the row comes from the bullet if present and otherwise from the plant. The other is the direct zombie hit through ApplyShellHit. The bullet patches elsewhere set Damage to the same 9000, so the duplicated literals are the root of the problem. If someone retunes the bullet, the explosion and the direct hit silently keep the old figure.

I'll have both calls read Core.AttackDamage, the same value the bullet patches use. I could instead read the damage off _bullet, but _bullet can be null on the explosion path, so a shared constant is more reliable. The other files get the same treatment: Core.TideSunsetDamage, Core.DamageLimitPerHit, Core.TideSunsetSkillCooldownSeconds and Core.PlantId. A test should pin down that the explosion and the direct hit deal exactly Core.AttackDamage, including when the bullet is null.